When a configuration (SRF) or data (SDF) file is saved, the progress and result messages ("Saving configuration file", "Preparing...", "Save aborted", "Error during save", "SRF file saved", "SDF file saved" and so on) should appear in the main window's status bar. The save helpers send these messages under a different status command from the one the rest of the views are moving to, so they are inconsistent and may not be shown. The save helpers should report status the same way as every other view, so users see reliable feedback while a save runs and after it ends.

This file holds two static save helpers, SaveDataStoreToSRFFile and SaveDataStoreToSDFFile. Each one sends a series of MainWindowCommandMessage notifications over Messenger.Default to drive the status bar. The sequence runs from a start message, to an abort message if the save dialog is cancelled, through "Preparing..." around the wait indicator, to an error message in the catch block, and a final success message. The SRF helper picks "SRF file saved" or "Configuration file saved" depending on whether ASource is SDFFileSource.Device. Every one of these sends uses MainWindowCommandMessageType.UpdateStatusBarMessage.

Other views send the same kind of status text under several different names: SetStatus when importing an SRF file, SetStatusText in the device ID test, and SetMainWindowDoingSomething in the archive download. The work in progress moves all of them onto one command, DoSetStatusMsg. That is probably the type the main window actually handles for status text, but I still need to check the main window's message handler to be sure. If the save helpers keep UpdateStatusBarMessage, they are the odd one out. At best their messages go through a path nobody else uses. At worst they are silently dropped and the user sees no feedback while a save runs or fails.

The fix is narrow. I switch every status send in this file to DoSetStatusMsg and keep the text of each message exactly as it is. The order of the sends, the wait indicator calls, the MRU update, BackupCurrentToFileOriginal, and the FileServiceEventMessage notifications for SRFFileSaved and SDFFileSaved all stay the same. I considered keeping UpdateStatusBarMessage and mapping it in the main window to the same handler. That would leave several names for one action, which is exactly the drift the other views are cleaning up, so I use the one command everywhere.

Two imports, MC4Data_Target.Register and MC4Views_Target.ExtensionMethods_DASRegister, look unneeded here. Before I drop them, I need to confirm that nothing in the file uses extension methods from those namespaces, because extension-method usage does not show up as a direct type reference. ExtensionMethods_DASRegisterBase and ExtensionMethods_SDFFile stay in the file.

Some edge cases need care. In the SRF helper, the cancelled-dialog path sends "Save aborted" and returns false before the wait indicator is shown, so that early message must also use the new type or the user never learns the save stopped. Both catch blocks report "Error during save" after ErrorDialogService.Show. Those blocks sit inside an outer try, and after them the code continues to the MRU update and the success message. I leave that flow as it is and change only the message type. Beyond this file, any remaining sender of UpdateStatusBarMessage elsewhere in the solution needs a search, and so does any receiver that still switches on the old name. If the enum member goes away, those places break at compile time. If it stays, they quietly stop updating the status bar.

A test should subscribe to MainWindowCommandMessage and drive each helper through its paths: the success path for both the Device and non-Device sources, the cancelled-dialog path, and an exception during save. It should check that every status message arrives with MsgType DoSetStatusMsg and that the texts and their order are unchanged. That covers the Device and non-Device success texts in the SRF helper and "SDF file saved" in the SDF helper. The test should also check that the SRFFileSaved and SDFFileSaved file-service events still fire after the final status message.